The monster AI code uses vague local variable names, such as a random value reused as a list position in stream selection and a generic object name in the hiding-place search. This makes the logic harder to follow. I want clearer names that say what each variable holds, with behaviour unchanged.

PickNextStreamInGroup picks a random position in streamsOnThisGroup and copies that list into remainingStreams. While the chosen stream is not null and is on cooldown, it removes the entry at that position from remainingStreams and draws a new position from what is left. The variable is called newRandom, which hides that the same value is used both to look up a stream and to remove it. The removal is only right because the value is a position in remainingStreams, so I am renaming it to streamIndex. I could also rework the loop, for example by filtering out streams on cooldown first. That would change how the random draws happen, so I am only renaming.

The same cleanup applies to MonsterAIStateHide, where the loop variable obj becomes hidingPlace.

Every use has to be renamed so the code still compiles. A test should confirm that selection still returns a stream that is not on cooldown whenever one exists, and that hiding still picks the closest place.